Atomic read-modify-write operations on matrix elements in kernels compiled for CUDA come out wrong. When no reference value is given, building the atomic call for 1D, 2D or 3D indexing uses placeholder numbers that don't match the arguments passed. That either fails at compile time or picks the wrong template arguments. Separately, when a kernel uses the result of an atomic update, the compiler can repeat the atomic operation at each use instead of reading the stored result, so the element gets updated more than once. Both need fixing so atomic updates happen exactly once and compile correctly.

In the CUDA backend, the atomic path builds a call through AddAssignmentStatement with a composite format string. The arguments are the setter name from GetAtomicSetterName, atomicopstr, matvar, the indices, val, optionally refval, then resvartstr and the suffix from GetModifierSuffix. The branch with refval and the branch without it use the same placeholder numbers, but the second branch has one fewer argument. In the 1D case without refval the arguments run from index 0 to 6, so {7} is out of range and string formatting probably throws. The 2D and 3D cases have the same off-by-one, pointing at {8} and {9}. The template parameters are meant to be the modifier suffix and the result type, so without refval they should be {6} and {5} for 1D, {7} and {6} for 2D, and {8} and {7} for 3D. I'm renumbering only those two template slots. The remaining placeholders are already right.

The second problem is semantic. AddAssignmentStatement records the generated expression as the definition of the result variable. Later passes may fold that definition into its uses instead of keeping a temporary. For a pure expression that's fine. For an atomic read-modify-write it means the operation runs again at every use, so a value read twice becomes a double increment. The result must be computed once and then reused as a plain variable.

I see two places that return res.data after emitting an atomic assignment. One is the earlier branch that ends after a switch throwing NotSupportedException. The other is the later branch that builds exprstr and exprParams. In both I'll call SetDisableSubstitution on res.definition.expr just before returning. I'm doing this at the point of emission, not teaching the substitution pass to spot atomic calls by name. The generator knows this expression has side effects, and a pattern match on emitted text would be fragile. I should check that res.definition is always set once AddAssignmentStatement has run on these paths. The default cases throw before reaching the return, so they're unaffected.

One edge case: an atomic whose result is never used. Disabling substitution only keeps the temporary, which is correct, because the statement still has to run for its side effect. I'll also check that the refval branches keep their current numbering. They already line up with their argument lists.

For tests, I'd compile kernels doing atomic adds on 1D, 2D and 3D matrices without a reference value. Each should compile, and the emitted call should name the right suffix and result type in its template arguments. Another test should read the result of an atomic increment in two expressions and check that the generated code contains a single atomic call assigned to a variable, with both uses reading that variable.